When "Append to Master Table" fails, for example because the pasted secondary rows have odds that are not numbers, the master grid is wiped and left as an empty table. The error dialog should still appear, but the master grid should keep the bets the user already entered.

Right now ButtonItem72_Click builds a new table t2, with odds typed as Single, and binds Ninput to t2.DefaultView before it fills any rows. A non-numeric odds value such as "evens" throws partway through the fill. The outer Catch then makes another empty three-column table, puts it in a fresh BindingSource, hooks that up to both BindingNavigator1 and Ninput, and shows the "Unable to copy over secondary data grid" dialog. So the user loses the master data twice over: once from the early rebind and once from the Catch. I could try to validate the odds up front, but a simpler fix is to stop binding Ninput before the fill loop and to drop the reset from the Catch. A merge that fails partway then never touches Ninput. The later rebind on the success path should still happen once t2 is full; that needs a check. I also update the summary and the inline comment so they match.

The test enters two bets, pastes two Input2 rows whose odds are text, and checks that Input2 holds two real rows. That second bet in Ninput matters, because a single Ninput row might go down the replace branch instead of the merge. Then it clicks Append and asserts two things: the dialog message was seen, and Ninput still shows "Red Rum" and "Arkle" in that order.